The confirm button in the price/quantity dialog has no label, because it looks up an empty translation key. Users see a blank accent button next to Cancel. It should show a proper localized "add item" caption, since it is the dialog's main action.

In PriceQtyDialog the footer builds Cancel with L.T("Btn.Cancel"), which works. The accent button beside it calls L.T(""), so whatever L.T returns for an empty key becomes the caption, and the button looks empty or meaningless. The comment above these buttons, "[Cancel] ..... [✓ Add]", says this is the Add action. So the fix is to use a real key, "Document.AddItem". I pick that key over a generic OK because the button commits an item to the document. The Enter handlers on _price and _qty and the call to Submit() stay as they are.

The same sweep fixes other call sites. SalesHistoryWindow's pick-mode button also uses an empty key. The mixed "Common.OK" and "Btn.OK" keys move to a single "Btn.Ok". I still need to confirm that "Document.AddItem" exists in every language resource, or add it. Otherwise the button probably shows the raw key or a fallback. A test should check that no L.T call uses an empty key and that every key resolves to a non-empty string in each locale.